The VelteBex proxy does not yet expose a main operations port. Clients that link to the service through the proxy therefore cannot post Get, HttpGet or the report-mode, LED, rate, name and sensitivity get/set messages. Those requests should reach the device service and return typed responses.

The proxy namespace Robotics.Proxy already has a CombinedOperationsPort derived from DssCombinedOperationsPort. The tests reach the operations through _port.VelteBexOperations.PostUnknownType, so the combined port needs a typed operations port of that name. The service side declares its main port as VelteBexOperations with a ServicePort attribute and handlers for Get, HttpGet and each get/set pair. The proxy needs a matching PortSet listing DsspDefaultLookup, DsspDefaultDrop, Get, the DsspHttp HttpGet, and every Set/Get message. If a message type is missing from that set, posting it fails.

I am declaring it as a plain [ServicePort] PortSet class. I am not adding per-operation helper methods, because callers post the operations directly. I still need to check that CombinedOperationsPort wires a VelteBexOperations member. The tests should pin down that each operation gets its typed response back: DefaultUpdateResponseType for the sets, the specific response types for the gets, and VelteBexState for Get.